On a system whose locale uses a decimal comma, saved fractional settings such as difficulty do not come back as they were saved when the game starts. They should load identically whatever the decimal separator, so players in those locales keep their settings.

At startup H_Core writes the starter save files with PROCREATE_FILES and then calls GLOBAL_LOAD. GLOBAL_LOAD applies a separator swap to floats, but that swap is derived from the system's decimal separator by H_Core.GetReplaceChar, and on this startup path nothing calls it before the load. So on a decimal-comma machine the swap is probably unset, and values like H_input.Difficulty are parsed wrongly. Rewriting the load to use invariant culture is a broader option, but the separator-swap mechanism already exists. Calling GetReplaceChar right before GLOBAL_LOAD reuses it with minimal risk. I still need to check whether other load paths skip that call too.

For the test, I extend the existing save round-trip case in CoreTests. After the current assertions it switches CultureInfo.CurrentCulture to de-DE and calls Game.Start with keepSaves: true. It then asserts that H_input.Difficulty equals 0.6f. The original culture is restored in a finally block so later tests are not affected.